The three Sosig carrier tests in CrewTests (for SosigCarrier, SosigCarrierV2 and SosigCarrierV3) each repeat the same setup before building the carrier. They spawn the player, set the player's IFF to 1 and create a friendly soldier at the origin, then pass that soldier in. The helper that builds the carrier is not self-contained, so every new carrier test has to copy this preamble and get it right. The helper should produce the whole scenario, including the friend it returns to the test, so each test starts directly from a ready carrier.

Right now the Carrier<T> helper takes an already-made Sosig friend and wires up a carrier of type T around it. Each caller does the same three steps first: Player(), setting GM.CurrentPlayerBody.m_playerIFF to 1, and Soldier(Vector3.zero). The body of the helper probably depends on that state, for example when it decides the soldier is friendly by IFF and walks it to the door. So the preamble is part of the scenario, not something each test chooses. Repeating it three times invites drift.

I'll move those three steps into Carrier<T> and have it hand the friend back through an out parameter, so callers write Carrier<SosigCarrier>(out Sosig friend). I'm choosing out over returning a tuple because the tests use the carrier c heavily and the friend less. Keeping T as the return value keeps call sites like c.torso and c.fakeSosig unchanged. It also fits the existing generic MonoBehaviour constraint without any wrapper type. I'll add a short doc comment saying what the helper builds: one seat, an open door, a friendly Sosig with a rifle, and an enemy walked in.

The ordering matters. Player() and the IFF assignment must still run before Soldier(), and all three must run before Wire<T>, just as they did in the tests. Otherwise the friend's IFF relationship could change. I need to check that no other caller of Carrier<T> passes a differently placed or configured friend. If one does, it would need a different helper. The existing assertions already pin the behaviour down, so they need no change. AssertStowed on friend, the agent stop check and the unload steps should all pass exactly as before.